Clean up the clip-rect coordinate conversions. ClipRect.UnClip(Rect) and ClipRect.Clip(Rect) build a temporary Rect only to return it on the next line. This adds noise to otherwise simple helpers, and it is part of a broader tidy-up of redundant temporaries in the GUI code. The goal is clearer code. Results must not change: same offsets, same width and height.

Both Rect overloads in ClipRect peek the top of s_ClipRects. From the rect's xMin and yMin they add (UnClip) or subtract (Clip) the sum of scrollOffset, physicalRect.xMin/yMin and sourceOffset, and they keep width and height. Each stores the new Rect in a local named ret and returns it straight away. That local adds nothing, so I'll return the constructed Rect directly. It's the same cleanup I'm applying elsewhere in the GUI code, such as GUIStyle's RectOffset Add/Remove and the window-drag handling in EditorGUI. Rect is a struct, so the result is the same value either way. The arithmetic, including the order of terms, stays exactly as it is.

The casts, the Peek calls and the Vector2 overloads are untouched, and so is the behaviour when the stack is empty. A test should pin both overloads. Push a ClipRect with non-zero scrollOffset, physicalRect origin and sourceOffset. Check that Clip gives the expected shifted rect with the size unchanged. Check that UnClip(Clip(r)) returns r for a sample rect.